The notes on how LevelController's map scene must be set up sit in a loose comment above the using directives, so editors and tooltips never show them. I want that description attached to the class itself, written more briefly, matching how other component classes are being documented.

Right now the file opens with a plain // comment block ahead of the using directives. It says the map scene holds a LevelController whose playersSpawnerPosition gives the centre and radius of each player spawn area, and whose followerSpawnpoints point at FollowerSpawnpoint objects, with position as the centre and localScale x and z as the size. It also says mapCenter and mapRadius bound the points AvailablePath returns. That text is detached from LevelController, so IntelliSense and hover docs never show it. I'm moving it into a /// summary on the class and keeping only what a reader needs. The spawn-point convention and the AvailablePath bounds stay. The "one GameObject, host" wording goes, since the scene setup speaks for itself.

Player is getting the same treatment. Its long prefab comment becomes a short summary on the class, so the two stay consistent, and the other component classes probably need the same pass. Nothing here changes how the code behaves, so I don't need a test. The only thing to confirm is that the project still compiles.